The bend-leg dimension code in the 3D part view reads the leg data through positional tuple members such as Item1, Item2 and Item3. A reader has to remember that one is the bend normal, one the full leg length and one the displayed outer length. A comment is even needed to explain what Item3 means. Two of these values are plain doubles, so mixing them up is easy and the compiler will not catch it. I want these values read by meaningful names, with the labels, positions and text exactly as they are now.

In the loop that builds the bend-leg dimension labels, `BendLeg(i)` yields a tuple, and the code reads it by position. `leg.Item1` is the bend normal. It also feeds `nn` on the `BendLegLabel`. `leg.Item2` is the leg length. It sets `clear`, which is min(Len·0.5, max(1, 2·radius + thickness)), and the tip and inner sample points passed to `OffsetPoint`. `leg.Item3` is the displayed outer length. It sets `legStart` back from the tip, the dimension offset of max(6, 18% of it) plus thickness, and the label text. Nothing is wrong with the numbers. The problem is that Item2 and Item3 are both doubles, and only memory or a comment tells them apart.

I will give the tuple elements names at the declaration of `BendLeg`'s return type: `Normal`, `Len` and `Outer`. Then I switch the call sites to those names. A named-element tuple keeps the change purely nominal. There is no new type, no allocation change, and the `var` locals carry the names through. I could introduce a record struct instead, but that means touching every construction site and the `BendLegLabel.leg` field for no behavioural gain. The same pattern goes to the sibling call sites: `BaseSpan(...)?.Outer` and the `leg.Normal` used for the `BendLineSpan` normal in the same partial class.

The catch is that tuple names are compile-time sugar. Positional `ItemN` access still compiles after naming, so the compiler will not point me at leftovers. I need to search for remaining `.Item` uses on these values. I also need to check how `BendLegLabel.leg` is declared. If it is an unnamed tuple, the assignment still works, but code inside the label that reads it would still use Item positions. That code probably wants the same names. The more serious risk is assigning the names in the wrong order. Swapping `Len` and `Outer` would compile and silently move every label. So I must confirm against how `BendLeg` builds its result that the second element really is the sampling length and the third the displayed one. The existing comment about Item3 already says which one is displayed, so I will replace it with one that uses the name.

Behaviour should be identical, so a test should fix the existing output rather than new behaviour. For a known bent part, the dimension text should equal the outer leg length, formatted with "0.##" in the current culture. The label's start should sit that outer length back from the tip. If Len and Outer were ever confused, this test would catch it.